The data-exchange routines for the add-range, add-security-element, add-summary, advanced-calcs and annotate dialogs have three-letter names like nrs, nso, ntg, nts and nuq. Nothing in those names says which dialog a routine serves or that it does DDX work. That makes the code hard to search, review or trace from a dialog class to where its fields get bound. Each routine should have a name that states its dialog and its DoDataExchange role, following the naming already used for other dialogs and views. Behaviour has to stay exactly the same.

Each of these five static routines takes a dialog pointer and a CDataExchange pointer. It binds controls and text at fixed byte offsets with DDX_Control and DDX_Text. CAddSecurityElement and CAnnotateDlg also check text length limits right after their DDX_Text calls. The routines work, but their names (nrs, nso, ntg, nts, nuq) carry no meaning. A reader has to open the body and match the first parameter's type to know which dialog is involved. The same cleanup is happening across the project's other DoDataExchange routines, such as the Gantt, rounding, input-def and assignments ones. The pattern is the class name without its leading C, then DoDataExchange.

I'll rename each routine in place: AddRangeDoDataExchange, AddSecurityElementDoDataExchange, AddSummaryDlgDoDataExchange, AdvancedCalcsDlgDoDataExchange and AnnotateDlgDoDataExchange. I considered adding new well-named wrappers and keeping the old names. I'm not doing that, because it leaves two names for one thing, and the other renames in the project simply replace the name. The bodies, offsets, control IDs and the existing summary comments about text limits stay untouched. This is a pure rename.

What else has to change is every caller or registration of the old names. That probably means a vtable or dispatch setup somewhere, and possibly a derived class that calls the base exchange first, the way ChartViewDoDataExchange now calls ProsperoBaseChartViewDoDataExchange. I still need to search the whole project for nrs, nso, ntg, nts and nuq as whole-word identifiers, since short names like these can collide with other text. No behavioural test is needed beyond a clean build. A useful check is that opening each dialog still fills and validates its fields as before, including the 100-character and 1000-character limits.